The drive health monitor settings service is tied to the wrong task profile. It uses the BlDriveHealthMonitor name, so the settings it reads and saves probably never reach the hard drive health scan task. It should target the health scan task's profile so user changes take effect.

The service passes ProfileNameConverter.NativeNameToString(ProfileName.BlDriveHealthMonitor) to its base constructor, together with statistics, taskManager, the configuration events subscription and the other collaborators. That string chooses which task profile the settings bind to. The task the user actually configures is probably identified by ProfileName.HardDriveHealthScan, so I will pass that value. Everything else handed to the base stays the same. I keep going through NativeNameToString rather than writing the string by hand, so it still matches what the native side expects.

Related changes elsewhere probably bring another type named ITaskManager into scope through the imported namespaces. That makes the bare name ambiguous here. I will add a using alias that pins ITaskManager to the AppCore.TaskManager.V2 type. I am not dropping one of the namespace imports, because this file still needs other types from them. Another settings file gets the same kind of aliases, and I still need to check other files that use the bare name. A test should check that the service is built with the HardDriveHealthScan profile string, and that saving settings reaches that task.